The receivables statement export ("应收账款对账单【明细版】") always writes to the same file name in the temp folder. Two users exporting at the same time can therefore get each other's workbook, and each run silently overwrites the previous one. Each export should produce its own file. The example program and the tests that read the exported workbook back should keep working once the name is no longer fixed.

The export plugin is getting a unique file name per run: a GUID is appended to the base name. The example runner still opens the workbook at a path it builds itself, using PathUtils.GetPhysicalPath with KeyConst.TEMPFILEPATH and the old fixed name. That path will no longer exist after the rename. The only place the real name surfaces is the download dialog's CustomComplexParams["url"]. So I read that value once, print it as before, and open the file from it. That is the same approach the test helper is switching to. Rebuilding the name would require knowing the GUID, which only the plugin has.

One caveat is that the url is the server path from GetServerPath, not the physical path. Opening it directly probably only works because in this harness it resolves relative to the working directory. I should confirm that. With the explicit PathUtils call gone, the Kingdee.BOS.Core and Kingdee.BOS.Util usings become unused and can go, assuming nothing else in the file needs them. The tests should pin down that the url matches the base name plus 32 hex characters and .xlsx, and that reading the sheet back from it still works.